The comments in the test suite are tagged with numbers such as "Job 3:" or "(jobs 9-12, 17, 18, 24)". These refer to a numbering that appears nowhere in the code, so a reader learns nothing from them. They also clash with the game's own jobs, the ones tests talk about as next/last job, endless jobs and the job shown on Play. Please remove these tags from the menu tests and from the headers of the other test classes. Each comment should describe only the behaviour it covers, and the tests themselves should stay exactly as they are.

Today almost every test comment in the menu tests starts with a tag like "Job 1:", "Job 2, the other screen:" or "Job 7 and 8:". The tag is followed by a short description of what the test checks: the unlockSave boot argument, the settings screens, the patch panel, CheckWWWInternal, the preset-driven widgets, profiles, the panel swaps, Career and endless mode, and Exit. Several other test classes carry the same kind of reference in their header comments. StandaloneTests mentions "Jobs 28-33", PartWorkTests "jobs 13-16, 23", TestSceneTests "jobs 25-27", and GarageFlowTests "jobs 9-12, 17, 18, 24". The descriptions after the tags already say everything useful. The numbers only point at an outside list that nothing in the project defines.

Besides being dead references, the numbers are easy to misread. The game has its own notion of a job. The same comments use it in that sense: "Play shows the save's date and job", and "next/last job, endless jobs" in the garage flow header. A comment that reads "Job 7 and 8: Play shows the save's date and job" uses one word in two unrelated meanings within a single line. Anyone new to the tests could reasonably think "Job 7" is a save slot or a career stage.

I considered replacing the numbers with something meaningful, such as a section name, instead of deleting them. The descriptions already name the feature under test, though, and the test method names do the same. A second label would just be a synonym that could drift out of sync. Plain removal is the smallest change that leaves every comment self-contained.

The work is mostly careful editing. When I strip a prefix, the next word has to be capitalised so each comment still reads as a sentence. That gives "Selecting a named profile…", "Options and play panels swap…" and "Exit fades the music…". The "Job 2, the other screen" case becomes "The other screen: …", which still makes sense next to the preceding settings test. "Job 7 and 8:" goes away entirely. In the class headers, I drop the parenthesised ranges and keep the feature lists intact. I must not touch the game-domain uses of "job": "next/last job", "endless jobs", and "the save's date and job" describe behaviour and stay. Continuation lines of the multi-line comments need no change, because only the leading tag moves.

No code changes with this. The attributes, InlineData rows, method names and assertions all stay the same, and so do the Dispose bodies in the headed classes. No new test is needed, because there is no behaviour to pin down. The suite should build and pass exactly as before, and I will still run it to confirm that nothing was disturbed by accident.

When I'm done, a search across the test sources for the capitalised "Job" followed by a number, and for "jobs" followed by a digit range, should come back empty. The remaining matches for "job" should be the in-game ones. Other test files may carry the same tags outside the classes I have in mind, so I still need to check the rest of the test project with that same search.